The scene builders each carry their own copy of the same reflection code that sets fields by name, including private serialized ones, the way the editor does. Four near-identical copies drift and clutter the builders. I want one shared way that every scene builder uses, with its wiring unchanged.

Today NetScene has a static generic Set that takes a target and name/value pairs and returns the target. MenuScenes has a static Set(object, string, object), and StageScene and StageUI each declare it as a local function. All of them look the field up by name with Instance, NonPublic and Public binding flags and call SetValue. I am moving NetScene's pairwise, generic form into Scenes, since that file already holds the shared helpers. Its params form also covers the three-argument calls the other builders make, so their call sites can stay as they are once they import Scenes with using static. That lets me drop their local copies and, in MenuScenes and StageScene, the System.Reflection import. NetScene loses its copy too, and I still need to check how it reaches the shared Set.

The behaviour stays exactly as before. A misspelled name makes GetField return null and throw. A private field declared on a base class is not found. An odd number of arguments runs past the end of the array. A test should set a private [SerializeField] and a public field in one call, confirm that the same instance comes back, and confirm that an unknown name fails loudly.